When an install step fails and the rollback itself hits a non-IO error, such as access denied on a file, rollback aborts midway, the original failure is hidden, and the staged backups get deleted. Rollback should attempt every file, keep the backups, and report the original error.

Inside the catch block, the rollback walks `partial` in reverse. For each file it either restores the `.previous` backup with `File.Replace` or deletes the new copy. Only `IOException` is caught per file. If `File.Replace` or `File.Delete` throws something else, for example `UnauthorizedAccessException` on a read-only destination, that exception leaves the loop. The remaining files are never rolled back, and the new exception replaces the one `throw;` would have rethrown. Worse, `rollbackIncomplete` is still false, so the `finally` block deletes the staging copies and the `.previous` backups, which are the only way left to recover by hand.

I could add `UnauthorizedAccessException` next to `IOException`, but rollback is best-effort, and other exception types are probably possible too. A bare catch that sets `rollbackIncomplete` fits better. A test should make one rollback target fail with access denied and then check three things: the original exception still surfaces, the other entries are still restored, and the staging directory and its backups remain.